The game-6 (seven-poker) table code is hard to read and maintain. The server-message wrapper, its sub-command field and its per-message payload fields, along with the enum for the round's states, all carry short names that say nothing about what they hold. That makes UIGame6Root's message handling, the chip display and the tests easy to misread, for example which field holds the compare-cards payload and which holds the result. I want these given descriptive names across the table code, the protocol types and the tests, with no change to behaviour or wire format.

Today `HandleGameMessage` casts its payload to `ey` and switches twice on `nc`. The first switch runs the sequence check through `NeedRevert` for sub-commands 1, 3, 4, 6, 7, 9, 10, 8 and 15. Each case reads `logicSeq` from a field such as `nr`, `nq`, `ng` or `nt`. If the check passes, the second switch dispatches 1 and 2 to `OnCallIn`, 4 and 5 to `OnSendBet`, and 3, 6, 7, 8, 9, 13 and 15 to their own handlers, while 10 has no dispatch case. The room-restore and status code compares `gameStatus` against members of an enum called `ku`, and `SetChipsCount` takes a `ku`. Nothing here is broken. The problem is that `nh` and `np` are both `SC_SUBS_COMP_CARDS_RES`, and from the name alone I can't tell that one is sub-command 7 (compare) and the other is 8 (result). Only the constructor's comment says so.

I'm going for a straight rename throughout. The class becomes `Game6Message`, `nc` becomes `subCmd`, and each payload field is named for what it carries: `callIn`, `setFull`, `sendBet`, `handCard`, `compareCards`, `result`, `gameStart`, `gameStatus`, `refreshBalance`, `backLobby`. The enum becomes `Poker7GameState`. I considered two lighter options. One is a `using` alias at the top of the table file. The other is adding well-named properties that forward to the old fields. Both leave the unclear names as the real ones in the protocol file and the tests, and a second set of names would make things more confusing, not less. Doc comments alone wouldn't help at the call sites either. A full rename is mechanical, and the compiler catches every spot I miss.

The behaviour has to stay exactly the same. Both switches keep the same cases in the same order, call the same handlers, and pass the same payloads. The `(ku)message.mGameState` cast becomes `(Poker7GameState)message.mGameState`. It is still an int-to-enum cast, and the enum members keep their declared order, so the values don't shift. In the branches that call `SetChipsCount`, I only change the enum's prefix on `enGameState_waitBet_3`, `enGameState_sendCard_4` and the others. The member names stay as they are.

The JSON side needs care. The `ey` constructor fills its fields with `JsonUtility.FromJson` on the specific `SC_SUBS_*` types, not on the wrapper itself, so renaming the wrapper's fields doesn't touch parsing. In the `Poker7Proto` classes only the field's type changes from `ku` to the new enum name. The field is still called `gameStatus`, so its JSON key doesn't change. `JsonUtility` probably stores enums as integers, so the type rename shouldn't affect the room snapshot, but I'll confirm that with the existing snapshot tests. The new wrapper field `gameStatus` shares its name with the enum field inside `SC_SUBS_GAME_STATUS`. They live on different types, so they don't clash.

Outside this file, several places have to change together. In the protocol file, the enum declaration, the two `gameStatus` fields, and the wrapper class and its constructor all change. `SetChipsCount` in the `Game6` namespace changes its parameter type and its `case` labels. The tests need updating too: the `Room` helper's parameter, and every `ku.` member used in `Enter`, `Reply` and the `mGameState` cast. I'll search the whole project for any other reference to `ku` or `ey`, because the compiler will only report them one assembly at a time.

For tests, I'm not adding any, since behaviour doesn't change. The existing ones need only the new names, and they should pass unchanged. `ServerMessagesChangeTheTableAndOutOfWindowOnesAreDropped` checks that every payload reaches the right handler and that out-of-window sequences are dropped. `EnteringBuildsTheTableFromTheSnapshotInEachMode` checks that the enum still round-trips through the room JSON. The bet assertion that `BetLists` ends up as {5, 5} after a `sendCard_2` bet checks that the state cast still selects the right `SetChipsCount` branch.